When a product name is picked on the ingredient form and that product already has a saved structure, its components never load into the grid. The early exit stops it, and the row-count check is inverted. The grid should show that product's saved structure, with stale rows cleared, and the existing-structure checkbox should follow the duplicate-structure option.

In the Else branch, the code unchecks chkEstructuraExistente when strNombreProd is empty or "NULL". It then always runs Exit Sub, even when a real name is present. That makes the later block that queries estruc_producto unreachable on this path. Even when that block does run, it only enters the grid-filling section when DTSEstrucProd.Rows.Count < 1, which is when there is nothing to copy. Both faults together mean an existing structure is never shown.

I'll move Exit Sub inside the empty-name check. When a name is present, I'll clear grdContDatos first so rows from a previous product don't mix with the new ones. The structure branch should run when rows exist (Count > 0). In that case I'll set chkEstructuraExistente from chkDuplicaEstruc.Checked rather than forcing it true, so the duplicate option decides it. The j/t counters and the padre "0" row skip stay untouched. A test should use a product whose name contains an apostrophe and one with no structure, and check that the grid is empty for the latter.